The second grid on the contracts register (MBP-4) does not show what was saved. After saving rows and reloading, the grid stays empty or fills the wrong columns. The loader reads a table and column names that the save does not write. It also puts two values into the same cell and shows the date of interest as fixed text. Reloading should list the saved rows again: company name, director name and nature of concern in their own columns, and the date of interest as a real date the calendar cell can edit. Otherwise the register cannot be reviewed or corrected after saving.

LoadData4ii rebuilds DataGridMBP_4ii from a dataset table named "MBP_4ii". It reads the fields nameofComp, noOfshared, nameOfDIrector, natureConcerned and interestFrmdirect. Both the director and the nature of concern are written to Cells(3), so the director is always overwritten. The date goes through NumberToDate and is formatted as a dd/MM/yyyy string. Rows are saved to tbl_RegisterMBP_42, though, and the grid's five columns are Id, NameofCom, NameDirector, NatureConsern and a calendar column dateofInterst. So the lookup by table name probably finds nothing, or finds fields that do not match. The grid never shows its own saved data.

I'll point the loader at tbl_RegisterMBP_42 and map the fields one to one onto cells 1 to 3 in the grid's order. Cell 4 gets the date of interest. The shared-count field has no grid column, so it goes. Each text value goes through NZ so a null field does not throw or show as DBNull. The date keeps its rule: only a stored number above zero is converted, and zero or below leaves an empty cell. But I'll assign the Date itself instead of a formatted string. The column is now a CalendarColumn, so a string would fight the cell type. Also, UpdatedReasonMBP4ii probably reads cell 4 back by index as a date on the next save, which needs a real Date. The register's key constant for this table should become dateofInterst instead of Dateofmeeting so the table's key matches. The doc comment needs the new table name, and the note about two-digit padding should go.

A test should open the form, set the period pickers, and add a grid row with a company, a director and a calendar date. Then it clicks save and checks that exactly one row lands in tbl_RegisterMBP_42 with dateofInterst stored as the number yyyymmdd. Then, after the grid reloads, cells 1 and 2 should hold the same names and cell 4 should convert back to the same Date.